Code that needs the symbols of a scope symbol first has to cast it to IScope, because the scope-symbol interface does not expose its symbols directly. These casts are noisy and unchecked. Scope symbols should offer their contained symbols directly, so callers can drop the casts.

In SignatureBuilder, two places reach a scope symbol's contained symbols through an explicit cast. When collecting target columns, targetScope is cast to IScope to read Symbols. CreateColumns does the same to an IScopeSymbol parameter. That cast only works if every implementation of IScopeSymbol also implements IScope, and nothing in the type system enforces this. A new implementer could compile fine and then fail at runtime with an invalid cast. The cleanest fix is for IScopeSymbol itself to expose Symbols. The simplest way is probably to have it extend IScope, or to declare the member on it directly. After that, both call sites can read Symbols with no cast.

This builder file isn't the whole job. The interface definition needs the change, and I should search the project for other casts from IScopeSymbol to IScope and simplify them too. Any implementer that doesn't already provide Symbols has to be fixed. Behaviour shouldn't change. Tests should confirm that target and source columns come out the same, filtered to IColumnSymbol, in the same order.